Calling PumpMessages twice on the same queue should still leave exactly one pump running. Today a second call appears to start another pump alongside the first, so the per-name thread count climbs and TreadExist can report the wrong state. Resuming a suspended queue should deliver the messages held during the pause at once, not wait for the next enqueue. The priority comparer should also behave consistently: an item compares equal to itself, and swapping the two sides flips the sign. Tests should pin all of this down.

Today the pump loop runs only while bStopThread is false. Nothing stops an older pump when PumpMessages starts a new one for the same instance, so two threads drain the same list. The htThreadCnt bump is not done under a lock either. On exit, the finally block clears bThreadStarted unconditionally, so an old pump that finishes can make TreadExist read false while a newer pump is still running. I also think resuming only clears the suspend flag and leaves the dequeue event reset, which is why held items wait for the next enqueue.

I could make PumpMessages refuse a second start, or have it stop and join the old thread. Instead, I let the old pump notice it has been replaced: its loop also checks that PumpMsgsToConsumerThreadID is the current thread, and it clears bThreadStarted only if it is still the current pump. Both calls can then return true, and the count settles at one. I guard every htThreadCnt update with a lock, and I copy the consumer into a local before dequeuing so that clearing the handler mid-pass cannot throw.

In this file, the new test for the double start asserts that both calls return true and that htThreadCnt["PumpedTwice"] reaches 1 and is still 1 after a 300 ms sleep. TreadExist stays true, and one message is delivered. The suspend test now waits for the held item right after MessagePumping(true). Two equal-priority PQueueObject values pin the comparer: comparing one with itself gives 0, and swapping sides flips the sign. The other test's QueuePeak expectation probably drops to 2, since held items go out before "c" is enqueued.